QueryExpression2 has no single way to ask for the qualified-name items of its select list. That matters for a parenthesized query, where the select items live in the inner query expression. Callers need those items in written order from either form, without walking the nesting themselves.

QueryExpression2 holds either a query specification (Query, with a SelectClause) or an inner query expression in Inner4 for the parenthesized form. Today any caller that wants the select items has to check both shapes and recurse through parentheses by hand. That is easy to get wrong, especially in the nested case. I'll add a method on the node itself. It recurses into Inner4 when that is set. Otherwise it reads Query's SelectClause nodes, takes each node's Value, and keeps only the FullyQualifiedNameNode ones, in order.

A missing Query or SelectClause should give an empty sequence rather than null, so the method ends with a fallback to an empty collection. Items that are not qualified names, such as expressions, are dropped by design. Tests should cover a plain select, a doubly parenthesized one, an empty or missing select clause, and order being kept. The callers that will use this still need a look.